The video poker help messages (pick your cards, not enough money, not enough money with a refill hint, max bet reached, double game starting, download error, download cancelled) all force every caller to pass a display delay, even though almost every caller wants the same standard timing. This spreads duplicated magic numbers around the game code and makes it easy for one screen to show a message with different timing than another. Callers should be able to show any of these messages without giving a delay and get the game's standard one. Passing a delay explicitly should still work.

Each of these VideopokerHelp methods does the same thing. It calls ShowMessage(true), sets currentMsgKey to a "Videopoker.*" localization key, and refreshes the text through OnSettings(SettingSystem.SettingTypes.Localization). The float delay it takes probably controls how long the message stays up before it hides. The methods are ChoiceCard, NotEnoughMoney, NotEnoughMoneyDoRefill, MaxMoney, StartDoubleGame, DownloadError and DownloadCancel. The delay is required, so every call site has to pick a number. The standard value belongs in one place, VideopokerDefine, next to the other table constants.

I'm giving each parameter a default of VideopokerDefine.HELP_DELAY. The other option is a parameterless overload per method. That would double the method count and could make some call sites ambiguous. An optional parameter keeps one signature, and existing callers that pass a value compile unchanged. C# requires a default parameter value to be a compile-time constant, so HELP_DELAY has to be a const in VideopokerDefine. A static readonly field would not compile there. If the constant doesn't exist yet, it has to be added as a const float. I still need to pick its value so it matches what callers currently pass most often.

The default value is compiled into each call site. If HELP_DELAY changes later, any assembly that calls these methods needs a rebuild to pick up the new value. That is fine within one Unity project. Anything that invokes these methods by name, such as SendMessage or inspector-wired events, probably still needs the argument or won't see the default, and I should check for such bindings. I'm leaving the help method between MaxMoney and StartDoubleGame as it is. I'll also look at whether existing call sites now pass the standard value redundantly and could drop the argument.

A test should pin down two things. Calling each of the seven methods with no argument shows the right localization key and uses HELP_DELAY as the delay. Passing an explicit delay still overrides the default.